The TimeSource property on ExternalClockHandElement can be set but not read back. Code and designers that need the current time source cannot get it. It should be readable whether or not the native control exists, and give a sensible value when nothing has been set.

Today TimeSource has only a setter. With no native handle it buffers the value in __VCL_TMP_Storage__, creating that storage on demand. Otherwise, unless that storage already exists, it writes to the native instance. Nothing reads the value back, so the property is effectively write-only even though it is marked for designer serialization. I add a getter that mirrors the setter's routing. If the temporary storage exists, I return its buffered TimeSource, because that is where pending writes live. Otherwise, if Get_Own_Handle() is nonzero, I read the native "TimeSource" integer property through VCL_GetIntegerProperty and cast it to the enum. With neither storage nor handle, I return TimeSource.Local as the default.

I check storage first, not the handle, so that a value set before the handle existed still wins until it is flushed. The same getter pattern goes onto the other write-only enum properties, each with its own default. Tests should cover reading after a set with no handle, reading with only a handle, and the fallback to Local.